Two settings do not survive a round trip. If I tick the "continuous wall under 900" box in the environment settings, choose the first N-value method and save, the box comes back unticked when I reopen the dialog. The same happens after a restart. In the storey-height panel, an empty box takes the defaults, but the default beam span of 2.895 is shown and stored as 2.90. Reading the heights back then gives the wrong value. Saved environment choices should reopen exactly as saved, and storey heights should keep three decimals through set and recall.

When kankyo loads, it sets ContinuousWallUnder900CheckBox only if KankyoSettei(100) equals Messages.SelectedOptionText(). Key 280 uses the same rule to set _isSyncing. The value saved for the box, though, is the CheckBox's own "True" text, which is Messages.jue(). So the comparison never matches and the box always reopens cleared. There are two ways to fix this: make saving write SelectedOptionText, or make loading compare against jue. I'll change the load side for both key 100 and key 280. Settings files people already have probably hold the "True" form, so only this way do they read back correctly. I'll update the comment there so the rule isn't misread again.

The storey-height problem is formatting. 階高設定 formats the boxes with Messages.ihk(), 階高呼出 with 階高_書式(), and both return "0.00". The default beam span 2.895 therefore becomes 2.90, and that rounded text is what gets stored and what 階高呼出 puts back. Rounding 2.895 into the second decimal is also at the mercy of binary representation. I'll change both patterns to "0.000". The comment on ihk should say why: the required-strength column it serves is kept to three decimals, and the heights are read back with Val. I still need to check the other places that use ihk and make sure a third decimal looks right there. While I'm in this area, the AttributeEditForm comment has a worked example of the ieo division that should show the rounding, so I'll correct it.

The tests should cover both round trips. For the settings, tick ContinuousWallUnder900CheckBox and RadioＮ値計算１, save with the answer Yes, reopen through OpenEnvironmentSettings and assert both are still checked, then cancel. For the storey heights, start single-storey with StoryHeightFirstFloorTextBox empty. Click 階高設定, which is answered No in the test, and assert BeamSpanFirstFloorTextBox reads "2.895". Then go back, recall with RefreshFloorHeights, assert "2.895" again, and leave the panel. The existing Finally block must still restore the main controls.